The frame animation control misbehaves when its folder changes. If the folder exists but holds no files, it still builds an animation stepping from 0 to -1, which makes no sense. If the folder changes while the animation is playing, the old animation keeps running with the old frame range, so the indexes may not match the new files.

Today LoadAnimation returns early only when the directory is missing or Duration has no TimeSpan, as with Duration.Automatic. An empty directory gets through, and PicPathList becomes empty. The Int32Animation then runs from 0 to PicPathList.Length - 1, which is -1, and the existing comment even notes that range. I add an emptiness check to the same early-return guard. An empty folder then behaves like a missing one: nothing loads, and the previous frames and animation stay.

The second problem is that LoadAnimation only builds MyAnimation and never applies it. A running animation on PicIndexProperty probably keeps its old From/To until Play is called again. So at the end, if IsPlay is set, I call Play. BeginAnimation then replaces the clock with one whose range fits the new files. When IsPlay is false, nothing starts.

Because GetFiles is called more than once, files that change in between could give a different count. That is an edge case I accept for now. Tests should check three things: an empty folder keeps the prior animation, a reload while playing runs over the new range, and a reload while stopped does not start playback.